In the Unity inspector for the octree point cloud collision scene, edits to resolution and min_point_intersected do not behave like normal serialized edits. They skip undo, dirty marking and multi-object editing, so changes can be lost or not saved with the scene. Edits should persist and be undoable.

Right now OnInspectorGUI calls serializedObject.Update() and reads the current values from the SerializedProperty fields resolution and min_point_intersected. It then writes the results of the DelayedFloatField and DelayedIntField calls straight onto the fields of the casted OctopclCollisionScene target. That bypasses the serialized object entirely. Unity never learns the object changed, so no undo entry is recorded, the scene may not be marked dirty, and only the primary target receives the value when several objects are selected.

I'll route both values back through the properties by assigning floatValue and intValue, then call serializedObject.ApplyModifiedProperties() at the end so the changes are committed with undo and dirtying. I considered keeping the direct writes and adding Undo.RecordObject plus EditorUtility.SetDirty, but the properties are already read here, so writing through them is the consistent fix. A test should check that editing either field can be undone and survives saving and reloading the scene.